The sale customer detail page still depends on the RalriVio.Keys namespace. That namespace is being retired in the wider cleanup of stale imports and references. Once it goes, the page no longer builds. It loses the type behind its view-switching property, and its permission checks may no longer resolve cleanly. The page should build without that namespace and behave exactly as before: the same three bodies switched one at a time, and the same tab, sale-option and discount-list visibility rules based on the user's permissions.

The page imports RalriVio.Keys, and that is probably where the type of SelectedUIView comes from. It likely also shapes how the unqualified PermissionStatus in the IsAccessPermission calls resolves. Those calls set slTabSaleOption, the item-discount tab, IsVisibleSaleOptions and IsShowList. Other views in this cleanup drop dead usings and swap nameof lookups for plain permission-name strings, so Keys is going away and this page has to stand on its own.

For the view enum, I could move it to some shared namespace. Probably nothing else needs CusInfo, SaleOption and ItemDiscount, so I'll nest a small enum inside SaleCustomerDetailPage, next to the property that uses it, and note that SetVisibleBodyUI shows one body at a time. I'd still search the project for other users of the old type before deleting it. The member names must stay the same so every switch and assignment in the page still compiles. Values stored or compared as numbers are unlikely, but worth a quick check.

For PermissionStatus, without the Keys import the bare name could bind to a different same-named type from another using in this file, or become ambiguous. I'll write Models.PermissionStatus at the four call sites. That pins the calls to the model enum that IsAccessPermission takes, without adding a using alias.

A test should cover the permission checks. slTabSaleOption follows mobileAllowPromotions Read. The item-discount tab and its initialisation follow allowToSeeCustomerFixedDiscount Read. IsVisibleSaleOptions needs both allowcredit and CustomerToolStripMenuItem Edit. IsShowList needs a non-empty filtered discount list plus mobileAllowPromotions Read. The Location text is "-" when either coordinate is missing. Switching tabs should still show exactly one body.